On this page, if fetching updated values fails, the "Fetching Updated values" progress dialog stays on screen. The tap lock also stays held, so tap-to-refresh and the attendance count tap stop responding until the page is rebuilt. Separately, every time the page appears it adds another subscription for the online/offline, channel-creation and channel-creation-dialog messages, so their handlers run more than once after repeat visits. The page should recover cleanly from a failed refresh or count lookup, and each message should be handled only once however often the page appears.

RefreshAttendance shows a progress dialog, awaits CrewScanController.getInstance().FetchUpdates(), then hides the dialog. If FetchUpdates throws, the hide never runs. OnTapToRefreshButtonTapped takes the tap lock with AcquireAwaitTapLock, awaits RefreshAttendance, then releases the lock. An exception skips the release, so the lock stays taken and later taps are refused. The count handler has the same shape: it takes AcquireTapLock, awaits viewModel.getAttendance(), may push GraphicalDashboardPage, and releases the lock only at the end. Because OnTapToRefreshButtonTapped is async void, an unhandled exception there also goes straight to the synchronization context, which can crash the app.

I'll wrap the FetchUpdates call in try/finally so the dialog always hides, and still let the exception propagate. In the tap handler I'll put the release in finally and also catch the exception, because async void has no caller to observe it. The catch body does little, and logging it properly is worth a look later. For the count handler, a finally around the body is enough to free the lock. Whether its exceptions should also be caught needs deciding separately.

For subscriptions, the existing comment says OnDisappearing removes only four of them and that the online/offline and channel-creation ones stay from the first appearance. So each appearance stacks another handler. I could move the unsubscribes into OnDisappearing, but that page lifecycle is touched in more places. Unsubscribing right before each Subscribe in OnAppearing, with the same sender and argument types, is local and idempotent. It also handles ChannelCreationDialog, whose BaseContentPage sender type must match exactly for the unsubscribe to take effect. I'll update the comment to match.

Tests should check three things. First, a throwing FetchUpdates still hides the dialog and leaves the tap lock free for the next tap. Second, a throwing getAttendance frees the lock. Third, after the page appears several times, one OFFLINE_ONLINE or ChannelCreation message runs its handler exactly once.